The speedway settings dialog's Confirm button stores the host, four antenna powers, location text and active checkbox under setting names that the rest of the application does not use. Confirmed values therefore never reach the reader connection or the database path. Confirm should persist each value to the settings the application actually reads.

In OnConfirmClicked I currently assign HostTextBox.Text to My.Settings.ReaderHost and the four powers to Antenna1Power through Antenna4Power. LocationTextBox goes to Location and ActiveCheckBox to Active, and then the handler saves and returns OK. Elsewhere the code is moving to IPAddress, Ant1Power_dBm through Ant4Power_dBm, SQLDataSource and CardMode. frmMain builds its connection string from My.Settings.SQLDataSource, and ApplyReaderSettings and OnApplyClicked write the Ant*Power_dBm settings and pass them to SetAntennaProperties. With the old names, what Confirm saves is either ignored or fails to build once the old settings are gone. I could keep the form's names and rename the settings instead, but every other caller is already on the new names, so I'll point this handler at them too. That leaves one name per value.

The powers stay as CDbl because the settings hold Doubles, so a value like 25.5 is kept rather than rounded. The mapping of ActiveCheckBox to CardMode and LocationTextBox to SQLDataSource is my reading of intent, and it probably needs a look in the settings designer. A test should confirm the dialog and then check the following: IPAddress equals the host text, each Ant*Power_dBm holds the exact fractional value, SQLDataSource equals the location text, CardMode matches the checkbox, Save has persisted them, and DialogResult is OK.